The static helper class in SpaceClaimAddIn.Server that holds the server and file extension methods is named `extesnison`. That name is misspelled and lowercase, unlike normal C# class naming, so the callers that use it explicitly read as though they contain a typo. Examples are the reference-dialog check, file save and upload, workspace folder resolution and version restore. The name also makes the class harder to find by search. I want the class to have a correctly spelled, conventionally cased name, with every call site and code comment updated to match. Behaviour should stay exactly the same.

The helper class `extesnison` is an internal static class in the SpaceClaimAddIn.Server namespace. It holds extension methods such as `GetSettings(this IServer)`, plus `UpdateLocalDate` and `GetLocalPath`. This file calls them as plain static calls rather than as extension syntax. Examples are `extesnison.GetSettings(rootNode.File.Server).AlwaysSelectAllRefernces` when deciding whether the reference dialog is silent, `extesnison.UpdateLocalDate(...)` after saving or uploading a file, and `extesnison.GetLocalPath(mWorkspaceForm.ResultFolder)` when resolving the target folder for save-to-SharePoint. The only problem is the name. It is misspelled and lowercase, which breaks C# naming conventions and makes every call site look like a typo.

The fix is a straight rename to `Extensions`, the usual name for a class of extension methods. I could have switched these call sites to extension syntax, for example `rootNode.File.Server.GetSettings()`, so they no longer name the class at all. I'm not doing that, for two reasons. First, I'm not certain every one of these methods is declared with `this` on its first parameter. Second, keeping the explicit static form means each call site changes by only its class qualifier. That keeps the change mechanical and easy to review, with no risk of overload resolution picking a different method. The arguments stay identical, including the explicit `null` second argument to `UpdateLocalDate` here, so the only difference is the class that calls resolve to.

Besides the class declaration and this file, VersionHistoryDlg calls `UpdateLocalDate(ver)` with a single argument and mentions the old name in its header comment, so both need updating. I also need to search the whole project for any other `extesnison` reference, including strings or reflection, and I should probably check for `extesnison` spelled with other casing too. One edge case is a name collision. `Extensions` is a common name, and another class with that name in an imported namespace, or a `System.Linq`-style ambiguity, could make unqualified references ambiguous. I should confirm that this file resolves `Extensions` to the SpaceClaimAddIn.Server class, either through its usings or the enclosing namespace. Because the class is internal, nothing outside the assembly can depend on the old name.

This is a pure rename, so the main check is that the project compiles with no remaining references to the old name. A sensible regression test would confirm the dialog-silence decision still reads `AlwaysSelectAllRefernces` from the server settings. It would also confirm that saving, uploading and restoring a version still update the local date. The tests should show behaviour is unchanged, not test anything new.